The exhibitor contract form no longer builds. Its designer code still sets the style of each custom button (assign, attachment, insert, cancel and one more OK-style button) through the style enum nested inside the button class. The start-date default still reaches the Persian date helper by a name that no longer resolves as it used to. The sale factor forms have the same button problem. The project should compile again with unchanged behaviour: the buttons keep their OK, insert and cancel styles, and new contracts still start today and run to the end of the current financial year.

Right now the exhibitor contract form picks each custom button's look by assigning ButtonStyle2 from the enum nested in the button class, as CustomButton.ButtonStyle.OKButton, InsertButton or CancelButton. btnAssign, btnAttachment and customButton1 get OKButton, btnInsert gets InsertButton and btnCancel gets CancelButton. Separately, when a new contract is prepared, dpFromDate defaults to CommonClass.PersianDateTime.Now, and dpToDate defaults to the end date of CommonMethods.CurrentFinancialYear. The sale factor form uses the same nested-enum pattern for its edit, accept, delete and cancel buttons.

These references break because the style enum is probably no longer nested in CustomButton. It now seems to be a type of its own that the form's usings already reach as ButtonStyle. The date helper also seems reachable only through the Resource namespace now. Writing bare CommonClass either fails to resolve or is ambiguous with something closer in scope. Which of the two it is still needs a look. Either way, the form fails to compile, and so do the other forms that use the old paths.

The smallest fix is to change the references and keep the values. Every button keeps its current style member, and only the qualifier changes to plain ButtonStyle. I could add a using alias, or keep a nested alias inside the button class for backward compatibility. That would hide the move and leave two ways to name the same thing, so I would rather follow the new location. For the date I qualify the call as Resource.CommonClass.PersianDateTime.Now instead of adding a using. A using could bring in other names and cause new ambiguities in a file that already imports a lot. The financial-year line and the radio-button handlers stay as they are.

The enum member names stay the same (OKButton, InsertButton, CancelButton, UpdateButton, DeleteButton), so the same visual styles load. One thing needs care: this is designer-serialised code. If the designer regenerates the file, it must also write ButtonStyle, not the old nested path. That probably depends on how the enum is now declared. The same fix has to go into the sale factor form and any other form that still names CustomButton.ButtonStyle or bare CommonClass. A project-wide search should find them before I call the build clean. New files added at the same time, such as the parameters picker used by the contract clearing form, should use the new names from the start.

There is little logic here to test. The main check is that the solution compiles. After that, opening a new contract should show today's Persian date in dpFromDate and the financial-year end in dpToDate. A quick UI check, or a small test that builds the form, should confirm that each button's ButtonStyle2 matches its former style: OK for assign, attachment and customButton1, insert for btnInsert, and cancel for btnCancel.